Two problems with the hand-item display. It only turns on when the input mode is Classic, so players using Touch input never see it. And if the held item changes while the display is already visible, it keeps showing the previous item's icon. It should appear for Touch input too and always show the icon of the item currently in hand.

Right now OnConfigChanged enables the component only when newConfig.Input equals Config.InputType.Classic. Touch input therefore never gets the hand-item indicator, even though holding an item matters just as much there. I'll widen that condition to accept Touch as well and leave the other branch of that if as it is. The second problem is in the update path. When Context.HandItem is set and _HandItem is not yet Visible, ShowHandItem is called. When it is already visible, nothing happens, so swapping one held item for another keeps the stale icon.

In that already-visible case I'll set _HandItem.TextureAtlas directly. The icon comes from Application.ResourceManager.GetInventoryIcon, fed with the ItemPool asset looked up by Context.HandItem.Id. The other option is to hide and re-show the item, which would probably reset other state or cause a flicker. ShowHandItem probably does the same lookup, which is worth confirming. Setting the atlas on every update is a bit wasteful, but it is simple. A test should check that the icon tracks the current item after a swap, and that enabling happens for both Classic and Touch.